Kicking a dweller out of the vault ignores which dweller the caller asks to remove. It always acts on whichever dweller is currently selected. If a different dweller, or none, is selected, the wrong dweller gets removed or the call fails. Removal should act on the dweller whose Guid is passed in, whatever the selection is.

DeleteDwellerFromVault takes a dwellerGuid parameter but never uses it. It calls _Ref.StateManagerScript.GetSelectedDweller() for everything. That includes the name in the "Dweller kicked: " message, the box lookup through GetBoxWhereDwellerIsIn, RemoveDwellerFromBox, and DwellerManagerScript.RemoveDweller. The comments even lean on this, saying the selection must still be set until the end. So any caller that passes a Guid other than the selected one gets the wrong dweller removed. I could make callers select the dweller first, but that is brittle and makes the parameter pointless. Using dwellerGuid everywhere is the direct fix.

The order stays the same. The name and box are read first, the dweller is removed from the box, then from the manager. The call to SetGameState(Normal) stays last, since it clears the selection and hides the dweller info dialog. It no longer matters to correctness, because nothing after it reads the selection. I'll rewrite the comments to match.

Callers that currently pass the selected dweller's Guid should still need a look, to confirm they pass a valid id. A test should remove a dweller that is not selected. It should then check that that dweller is gone from its box and the manager, that the selected one stays, and that the message shows the right name.